In the dialog's Facts tab, the fact editor reloads the selected fact every time the fact list's visibility changes. That includes when the user switches away from the tab or closes the dialog. The editor should reload only when the Facts tab becomes visible, so hiding it doesn't disturb the editor state.

Right now FaktidLoendVaade.VisibleChanged calls LisaVäärtused unconditionally. The handler exists because Mono reports the list's selection only once the Facts tab is shown, so the editor has to load the selected fact at that moment. VisibleChanged also fires when the list goes hidden: switching to another tab, or the dialog closing. Each time, LisaVäärtused runs again and reloads the editor from the list. That probably overwrites whatever the user was editing, or runs against controls that are being torn down.

The fix is to check FaktidLoendVaade.Visible inside the handler and load only on the transition to visible. I keep the event rather than switching to a tab-selection event, since the comment ties the Mono behaviour to visibility. The MouseDown focus handler stays as it is. A test should switch to the Facts tab and confirm the editor loads, then switch away or close and confirm LisaVäärtused isn't called.